The GPS geometry and sector-search helpers are harder to read than they need to be. DistanceBetweenPointAndLine declares a local just to return it. IsThePointBetweenSegmentEnds swaps the segment ends into variables called tempA and tempB, so a reader has to trace the branch to learn which end is the nearer one. The ring-search loops copy a pass index into a throwaway local before using it. I want these cleaned up so that the names say what the values mean and nothing is left over. Behaviour must not change: every distance, angle test and sector index has to come out exactly as it does now.

DistanceBetweenPointAndLine takes the cross product of (A − C) and (B − A). It divides that vector's magnitude by |B − A|, stores the result in a local `distance` that was declared earlier, and returns it. The local does no work. I can return the expression directly. The comment about the infinite line and about A and B needing to differ stays, because the division by |AB| is still there and still fails when A equals B. I am only tidying this method, not changing how it treats that case.

In IsThePointBetweenSegmentEnds, the branch compares Vector3.Distance from the point to each end. Whichever is strictly closer goes into tempA and the other goes into tempB. When the distances are equal, the else branch takes segmentEndB as tempA. After that, only the angle at tempA is checked against 90 degrees. The comment already talks about "the nearer end" and "the other end", so nearerEnd and fartherEnd are the obvious names. They make the comment and the code say the same thing. I keep the condition exactly as it is, strict less-than on distance and strict less-than 90f on the angle, so the tie case and the exact-90-degree case still behave as they do now. I also keep the order of operands in the subtraction, because Vector3.Angle depends on direction.

In the ring search, each of the four loops checks its bound first. It breaks when passSectorsZ < 0, when passSectorsZmax >= sectorLineCount, when passSectorsX < 0, or when passSectorsXmax >= sectorLineCount. It then copies the pass index into a local named currentPassSectorsZ or currentPassSectorsX and adds i + z * sectorLineCount, or x + j * sectorLineCount, to sectorsList. None of those pass values changes inside a loop, so the copy is only a second name for the same number. Reusing one name, currentPassSectorsZ, for two different variables, the min side and the max side, also suggests a link between them that doesn't exist. I use the pass variables directly. I leave the break-inside-loop form alone, even though it could be moved out as a guard before each loop. That would be a bigger change, and it is not what this cleanup is about.

Nothing outside these methods needs to change. The signatures, the order in which sectors are added, and the later call to GetNearestNodeInSectorsList stay exactly as they are.

Tests should fix the current behaviour so this refactor can be checked against it. For the line distance: a point off a horizontal line gives its perpendicular offset, and a point on the line gives zero. For the between-ends check: a point beside the middle of the segment returns true, and a point past one end returns false. The tests should also cover the equal-distance case, where segmentEndB is treated as the nearer end, and a point whose angle is exactly 90 degrees, which must return false. For the ring search, the test should assert the exact indices and their order in sectorsList for a ring that touches the grid edge, so that the bound checks are exercised.